On Android, key events for the keyboard and the gamepad arrive through their event handlers while the input update drains the same pending-event list. The keyboard update locks while draining, but the handlers add without locking, and the gamepad update takes no lock at all. Key presses can be lost, or the list can be modified mid-iteration. Adding and draining events should never overlap.

In the keyboard device, Update already takes lockObject before checking hasData and draining nativeEvents. The comment there says so plainly: the lock guards the drain, but the key-down and key-up handlers don't take it. A handler that runs on another thread can therefore add to nativeEvents while the drain loops over it, or just before it is cleared, and that press or release is gone. It can also set hasData just after the drain resets it. A lock that only one side takes protects nothing. The fix is to wrap each handler's writes in lock(lockObject): setting hasData and LastInputFromRemote, resolving the KeyboardButton, and the Add. The ContainsKeyboardButton check can stay outside the lock because it probably reads only fixed mapping data. That still wants a quick look. The Update comment then needs to say the lock keeps handlers from adding during the drain.

The gamepad device has the same problem and no lock at all, so it gets the same fix. Its Update should lock around both the add-on MogaGamePad merge, which writes into nativeEvents and hasData, and the drain. The early return on no data should happen inside the lock. Its key handlers lock around their writes, and unmapped keys still set hasData without adding anything. I'm keeping one lockObject per device rather than switching to a concurrent queue, because the keyboard already uses this pattern. A test should fire key events from a background thread while Update runs repeatedly, and check that every press and release is applied exactly once and that no collection-modified exception is thrown.